In Game1036, changing the bet before the bonus-icon bet thresholds have been set up crashes the bet-change handler because the threshold map is still null. A bet change at that point should just keep the default bonus icon rather than throw.

Today OnBetChanged starts from DefaultBonusIcon and iterates _bonusIconsBets.Keys. For each tier whose minimum bet the current TotalBet from _betManager reaches, that icon becomes the candidate, and the last qualifying entry in enumeration order wins. The existing comment already says this relies on InitializeBonusIconsBets having run first. If a bet change arrives earlier, _bonusIconsBets is null and the loop throws. I can't rule out that ordering, so the handler has to tolerate it.

I could guard with an early return, but that would skip whatever follows the loop that uses bonusIconId. Iterating an empty sequence when the map is null keeps the rest of the method on its normal path with the default icon. Indexing inside the loop only runs on a non-null map, so it stays fine. Enumerable needs System.Linq imported; that still needs checking. I'll update the comment as well. A test should change the bet before initialization and expect no exception and the default icon. With thresholds initialized, the last reached tier should still win.